When the phone is offline, the address form misbehaves. Opening a new one can fail to load its countries, and picking a different country can fail to load that country's regions. Those failures go unhandled. The form should keep working instead: it should log the failure and leave its lists as they were, so the user can still pick a country and fill in the address.

In the address editor, two async paths call the API without any guard. OnBindingContextChanged is async void and awaits GetCountriesAsync, and the country-change handler awaits GetRegionsAsync for AddressBindingContext.Country. When the network is gone, either call throws. The async void method has no caller to observe the exception, so it probably reaches the unhandled-exception path instead of leaving the form usable. I'll wrap each await in a try/catch that logs through App.Logger.Error and leaves Countries and Regions as they are. That is better than clearing the lists or showing an error, because the user can still pick from whatever already loaded. I'll also update the doc comment on OnBindingContextChanged to match.

The test signs in and builds an editor while online, then waits until countries and regions have loaded. It then points App.ExigoMobileApi at an unreachable endpoint and invalidates the "Countries" cache. With that in place it picks a country other than App.Identity.Country and builds a second editor. It should pin down two things. The second editor's Countries stays empty without crashing, and the first editor's binding context still holds the newly selected country even though its regions could not load. A finally block restores the online API.